Throughout the migration scanners, a recurring fragment "meltaLia" appears inside identifiers exactly where "eFolder" would make them read naturally. Examples are the base-folder selector constant, the unique-folder counter, and the Box folder report-item validator. These names make the scan code hard to read, search and review, and they are inconsistent with the surrounding comments, which already talk about folders. Every affected name should read as plain English describing what it is, consistently across the Box, file-system, Google and report code. Scan behaviour, counts and report output must stay exactly the same.

In the Box scanner, the selector compared against item paths is called BasmeltaLiaSelector. The scan uses it in three places. The first picks the folder name for a whole-account scan when itemToScan.Folder equals BASE_FOLDER. The second strips the prefix from userFolder.BuiltPath before computing FolderToScanPathDeep. The third sits in ExtractUserFolderPathDeep after trimming leading slashes. The unique-folder counter is _uniqumeltaLiaCount, and the per-folder report method is CreateAndValidatmeltaLiaReportItem. The code works, but the names are unclear. In each case "meltaLia" sits where "eFolder" belongs, and the comments next to them already describe a base folder, a unique folder count and a folder report item.

I want a pure rename with no behavioural change. The selector becomes BaseFolderSelector, the counter becomes _uniqueFolderCount, and the method becomes CreateAndValidateFolderReportItem. I am deliberately leaving the logic alone. That includes the hard-coded Remove(0, 9) after the StartsWith test, the OrdinalIgnoreCase comparison in ExtractUserFolderPathDeep, and the culture-default StartsWith in the BuiltPath branch. That comparison mismatch may deserve its own look, but folding it into a rename would hide a behaviour change inside a cosmetic one.

The counter field is declared on the shared environment-scan base classes, so those declarations have to change together with every Interlocked.Increment site in the Box and file-system scanners. The summary builders assign the report property UniqumeltaLiaCount from _totalUniqueDirectories.Count. That property needs the same treatment, and so does the doc comment that mentions the field. Other names with the same fault need the same fix:
- the statistics method AddUniqumeltaLia
- the second Box scanner's ValidatmeltaLia
- the file-system local sourcmeltaLia
- the permission counters CreatmeltaLiasAppendData and TraversmeltaLiaExecuteFile
- the Google configuration's ExcludedDrivmeltaLias
- MimeTypes.GooglmeltaLia
- a controller local called basmeltaLia

I will search the whole solution for the fragment so that nothing is left half-renamed.

The risky edge is anything bound by name outside the compiler. Report data properties and configuration properties like ExcludedDriveFolders are probably serialized or read from settings files. If so, renaming them changes JSON keys, CSV headers or config keys, and existing configurations or consumers could silently stop matching. That still needs a look. Depending on what I find, either the stored keys get updated too, or the old key stays mapped through a serialization attribute. The BASE_FOLDER constant itself and the selector's string value are untouched, so path matching itself is unaffected.

Tests should confirm that nothing moved. ExtractUserFolderPathDeep should still return the same depth for a path with and without the selector prefix and with leading slashes. A scan that reaches the same folder through two users should still produce one unique folder and two visits in the summary. If any report or config property is serialized, a round-trip test should pin its key so the rename cannot quietly break existing files.